On an AMT 8000 PRO or LITE, the IP camera screen reads and saves its settings the way the Smart panels do, through EEPROM, rather than through the panel's own camera commands. Camera IP, port, credentials, zone, inactivity time and the other settings should read and save correctly on these panels.

Today `Read` sends the packet, checks the echo with `InterpreterInformationAmt8000.VerifyExpectedPacket`, and returns only `length` bytes from offset 9. It returns null if the echo is wrong or the answer is shorter than 9 plus `length`. A camera read answers all four cameras from byte 9, and the camera interpreters probably want the whole answer rather than a slice whose length I would have to fix per command. I am splitting the send-and-verify step into a public `Answer(cmd, selector)`. It returns the full packet, or null when it is not that read's echo. `Read` then only checks for null and length, so its behaviour for existing callers stays the same.

The new 8000 camera source has to treat a null answer as a refused read. Its reads are wrapped in a try/catch that yields an empty list. The repository has to choose that source for the "AMT 8000 PRO" and "AMT 8000 LITE" models. A test should save an IP and an inactivity time on an AMT 8000 PRO, then check the setting the panel stores for `CMD_READ_CAMERA_TEMPO_SEM_MOVIMENTO`. It should also reopen the screen and confirm that both values read back.